The import path uses a generic local named `str` to carry every user-facing and log message in `ImportCustomizations`, in the dialog-result code that follows it, and in the material library error handler. In `ImportCustomizations` one variable is reused for several unrelated messages, so a reader has to trace each assignment to learn what it holds. I want these locals renamed so the name says what they hold, matching the naming cleanup going on in the export and migrator code. Behaviour, message text, logging and dialogs must stay exactly as they are.

In `ImportCustomizations` a single local, `str`, starts out empty. It is then filled in turn with several things. One is the not-an-export-package or unzipping error text, chosen by `status` being -2 or -1. Another is the `ERROR_IMPORT_TYPE` text built from the product name, version and language tag. A third is the `IMPORT_FILE` summary line for the logger. The last is the `ERROR_UNKNOWN` text in the catch block. Each value goes to `ShowMessage`, to `LogXMLElement`, or to `Log2File`. The method that fills the import dialog declares its own `str` for either the log-location label or the failure text. The material library catch block declares another `str` for a log entry. In every case the variable is a human-readable message, but the name gives that away only after reading the right-hand side.

The cause is naming, not logic. The rest of the cleanup is moving the same way: the export side's success and failure helpers now use `message`, and the migrator code drops `str` and `m_`-prefixed locals. The import file should follow suit. Each of these values is passed to `ShowMessage`, to a logger, or to a dialog text property. In every case it is a message, so `message` is the accurate name.

I also thought about giving each use its own descriptive local, such as `errorMessage` or `logText`. The tool palette code in the same cleanup renamed its `errorMessage` and `str` to `summaryMessage` and `errorMessage` because they really held two kinds of content. Here, though, the values are all the same kind of thing. The reuse in `ImportCustomizations` is harmless and follows the method's early-return structure. Splitting it would add declarations and move code around in a change meant only to rename. One consistent name keeps the edit mechanical and easy to review. I'll realign the continuation lines of the multi-line `string.Format` call so its arguments still line up under the new, longer name.

Scope matters for a safe rename. The `ImportCustomizations` local is declared at method scope and is also used inside the try and catch blocks, so all its uses must change together. The dialog method and the material library catch each declare their own local, and each is renamed on its own. I need to check that no other `message` is already in scope in those blocks. A clash would either fail to compile or, worse, shadow something. The private `ShowMessage(string message, string title)` helper in the export code already uses `message` as a parameter name, which shows the convention fits. Since only locals change, nothing outside these methods can depend on the old names, and the public and virtual surface stays the same.

Nothing else needs to change as a result. No resource keys, logger calls or dialog fields are touched. Probably the other files in the same effort get the same treatment in passing, but that is their own edit, not a dependency of this one.

A test should pin down that behaviour is the same. Status -2 should still show the formatted not-an-export-package text under the import title. Status -1 should still show the unzipping error. A product mismatch should still show the import-type error, close the unzip and delete the data file. An exception during import should still log the unknown-error text to both the XML log and the file log and set `m_bErrors`. The dialog should get the log-location label on success and the failure text on failure. A successful build with no new warnings is the main check for a pure rename.